When the server sends the hero to a map that has no row in the client's map table, loading that map fails. The game should log the missing definition and still load the map, so the player isn't left stuck mid-transfer. A later transfer to a known map, such as Start Town, should also still work.

Right now the scene loader looks up the map in MapDefManager by m_mapID. If nothing is found it only logs an error through DebugHelper. It then reads mapDef.m_type anyway to set SceneHelper.s_currentMapType, so a null definition throws there and the scene change never finishes. I'll keep the logged error, since it is useful. When the definition is missing I'll fall back to Map_Type_None instead of dereferencing null. I'm not adding an early return, because the loader still needs to load the map's XML file by id. Whatever reads s_currentMapType afterwards probably needs a look to confirm that a None type is handled sensibly.

The test drives a shoe transfer to map 1099, which has no map-table row, and waits until SceneHelper.bIsChangeScene clears. It then transfers to 1001 and checks that MapName reads "Start Town". That proves the failed lookup doesn't stall the scene change and the client recovers.